The object-layer drawing loop stores each cell's map object in a local named `som`. The name says nothing about what it holds, so the tile-atlas lookup is harder to follow than it needs to be. Rename it so the code reads clearly. Rendering must stay exactly as it is: every non-null object draws at the same screen position with the same source cell.

The loop walks `layer.objects` by column `j` and row `k`, takes each entry into `som`, skips nulls, and draws from `objectsTexture`. The source rectangle comes from `som.Tile` in row-major order: the column is `Tile % (objectsTexture.Width / WorldMap.Tilesize)` and the row is `Tile / (same)`, each scaled by `WorldMap.Tilesize`. The logic is sound. The only problem is the opaque local name, which makes the long `Draw` call hard to scan. I'll rename it to `mapObject` in the declaration, the null check and both uses in the rectangle. I'll leave the expression itself alone, including the repeated per-row division, so behavior can't drift.

This fits the other naming cleanups going in alongside it: `posY` becomes `posX` in the menu, `pos` becomes `cellSize` for the atlas cells, and the camera's `posX` becomes `playerScreenPos`. Since only a local is renamed, there are no edge cases. It compiles or it doesn't. A rendering check only needs to confirm that tile indices still map to the same atlas cells, for example tile 5 on a 128 px wide texture still sourcing from (32, 32).